Every coin a player picks up adds 100 to the saved coin total and to the on-screen label, whatever kind of coin it is. Coins tagged Coin200 or Coin500 should be worth 200 and 500, so bigger pickups actually pay more.

In SystemePieces, the trigger handler reads the current total from PlayerPrefs under SCORE_KEY and always writes back curScore + 100. It then refreshes Money.text and starts PiecesCor. The coin's tag is never used to decide the value. I want the gain to come from other.tag: 500 for "Coin500", 200 for "Coin200", and 100 for anything else. That keeps plain 100-point coins behaving as before. The tag check is cheap and avoids adding a value component to every coin prefab. I also need to keep whatever guard stops non-coin pickups like "Fart" from scoring at all. I should check that guard accepts all three coin tags.

The test should pick up a Coin500 and assert that the "coins" pref and the CoinLabel text both read 500. It should then pick up a Coin100, a Coin200 and a Fart, and assert the total is 800. The existing test that assumes a flat 100 per coin probably needs renaming and updating.